Special poros wear things (armor, cape, mustache, trap, pirate bag, minion) that are meant to follow the poro's frame. Today those pieces fall out of step with the poro while it jumps after a bump, runs back bumped, or is squeezed, pulled and stuffed. They should match the poro frame for frame in every one of these animations.

The worn pieces pick their own frame from the name of the poro's current sprite. While the poro jumps after a bump, or is squeezed, pulled or stuffed ("grab" in the name), they read the last two digits. While it runs back bumped, they read the last digit, from 1 to 4. The poro clips in this builder are probably made by Clip with sprite names that do not follow that scheme, so the attachments read nonsense. Rather than change every attachment's parsing, I give the frames the names the attachments already expect. After ghost_intro_bump_run is added to the clip list, I walk every clip in it so far and rename each frame by what the clip name contains. Bump-jump frames become poro-bump-jump-NN. Grab frames become poro-grab-NN, both numbered from 01. Bump-run frames become poro-bump-run-N.

The run cycle has only four poses, but a run clip can be longer: ghost_intro_bump_run has 8 frames. So its number wraps with i % 4 + 1 and never passes 4. The check matches on name substrings, so I need to make sure no unrelated clip contains "pull", "stuff" or "squeeze". The teleport clips are added after the loop and keep their own names, which the power-up's wave reads differently. A test should bump and grab an armored poro and check that the armor's frame tracks the poro's frame. It should also check that the eight-frame ghost run never asks for a fifth frame.